The desktop helper's travel code translator no longer builds against the current Fenvato.TravelData model. The credit card issuer, passenger type and fare filing error enums now use different member names, but the helper still switches on the old ones. The other converters are already moving to the new names. I want the helper to compile again and to produce exactly the same host codes and error texts as before for each card issuer, passenger type and fare filing cause, because the host parses those strings and any drift would break bookings and error reporting.

The translator is mostly a set of switch statements that map model enums to host strings. Credit card issuers become two-letter codes such as "AX", "TP", "DS", "JC", "MC", "CA" and "VI". Passenger types become codes such as "INF", and the specific-code case passes through a caller-supplied code. Each FareFilingCauseOfError value becomes a fixed upper-case text such as "CURRENCY MISMATCH" or "NEED NAMES". Several case labels still use names the model no longer has, including BCACreditCard, DiscoveryCard, JCB, ChinaUnionPayCard, Visa, PassengerType.Specific, CurrencyMismatch, NeedRebook, NeedNames and TicketDate. As a result the project does not compile.

To get the replacement names right, I'm using the code that reads the same codes back, not guesswork. The cryptic converter's parser maps "TP" to AirPlus, "CA" to MasterCardAccessEuroCard, "VI" to VisaCard, "JC" to Jcb and "DS" to Discover. The writer here has to match, so "TP" now comes from AirPlus and "CA" from MasterCardAccessEuroCard, even though the old labels here pointed somewhere else. The Elsavan and Apollo converters both send the passenger type that returns the person's own code to PassengerTypeCode, so that member takes the place of Specific. The fare filing causes get their longer descriptive names: CurrenciesDoesNotMatch, FareNeedsRebooking, ItineraryIsAmendedAndNotFiled, NoNamesInBookingFile, NumberOfDecimalsDoNotMatch, PassengersDoesNotMatchPassengerInBookingFile, PrivateFareTourCodeMismatch, PseudoCodeItinerary, ReturnTripSpecified, TicketingDate and TicketingModifier. The misspelled MultiplePasesngerTypeCodesOnNetFare becomes MultiplePassengerTypeCodesOnNetFare.

I could instead add the old names back to the enums as aliases with the same values. That would keep this file untouched, but it would leave two names for every value in a shared model. The other converters are being moved to the new names anyway, so aliases would only postpone the cleanup. A separate mapping layer inside the helper would add indirection and buy nothing. Renaming the case labels and leaving every right-hand string as it is keeps the wire output identical. It also turns any missed member into a compile error instead of a silent fallthrough.

Some cases need care. Under PassengerTypeCode, a null specific code must still give an empty string, as the existing comment says, so that guard stays as it is. CreditCardIssuer.NotSpecified, AmericanExpress, DinersClub and MasterCard, along with ClassOverride, MarriageLogic, NeedPlatingCarrier, OpenSegment and TooManyTaxes, already carry names the current code uses, so they stay untouched. I also need to check that no remaining default branch now catches a value that used to have its own case. That could happen if a rename merged or split members.

Other code is affected too. Elsavan and Apollo also switch on ClassOfService and CarrierSearchType members that were renamed. Those are changing in step, and I should look for any remaining callers in the project that still use the old names.

Tests should pin down the output strings, not the enum names. That means VisaCard gives "VI", PassengerTypeCode with "MIL" gives "MIL", and Child gives "CNN", or "C07" when an age of 7 is passed. CurrenciesDoesNotMatch gives "CURRENCY MISMATCH" and NoNamesInBookingFile gives "NEED NAMES". The global indicator "AT" gives "VIA ATLANTIC". A test class for the desktop helper, probably calling the translator's existing methods, is the natural home for these checks. It would also catch any later rename that quietly changes what the host receives.